Saving a second comment for the same trip and driver through TbCommentBLL.Insert breaks the duplicate key. The caller should get SQL Server's duplicate-key error as a DbUpdateException, and the first comment should stay in place. Today the real error can be hidden behind an unrelated failure from the save's transaction handling. That makes key violations hard to diagnose and handle.

The save path runs inside its own transaction. A later write that fails, such as the road-name count having no judgement row for group 0, is meant to roll back the earlier writes, and WorkingSettingRollbackTests already covers that. A duplicate key is a different way to fail. When SaveChanges throws on the key, it probably closes the connection it opened even though our transaction on it is still open. The cleanup we run afterwards, the rollback or dispose, then probably hits a closed connection and throws its own exception, which replaces the DbUpdateException. I still need to look at how the shared save helper opens the connection and ends the transaction. The fix belongs there: either keep the connection open for the whole transaction or make the rollback tolerate a closed connection, so the original exception comes through unchanged.

I am renaming the test class to FailedSaveTests because it will cover more than the working-setting rollback. The new test inserts comments "a" through "f" for trip 11 and a driver id padded to 16 digits. It then inserts again with a different first comment, "x", and expects exactly a DbUpdateException. Finally it checks that the single tb_comment row still starts with "a", so the failed save left the first row untouched.